The hydrant-meter tests cover adding meters and entering, editing and deleting readings by hand. Nothing checks the bulk import of readings from a spreadsheet through `ImportarLecturasPuntoHidranteXLS`. That import takes a file from the upload area, records a reading for each row, and returns a PDF that reports the outcome of every row. It can silently record wrong readings or mislabel failures. A test is wanted that runs a realistic spreadsheet through it and checks the readings that get stored, the per-row report, and that a file outside the upload directory is refused.

The test class covers jobs 44 to 55 and already has helpers for the main pieces. It can create an intake and hydrants, create a meter with `AddContador`, add a reading with `Lectura`, and list a meter's readings with `Lecturas`. Job 47, the spreadsheet import, has no test. It is awkward to drive because it needs two things the class does not have yet. The first is a real .xlsx file in the server's upload folder. The second is a way to read the PDF report that the call returns, since the call returns a file name rather than data.

The existing meter helper goes through `AddContador` with an initial reading. That gives me little control over the installation date. I want meters dated 01/01/2025 and a prior reading on 01/02/2025, so the imported readings land after both. For that I'll add a small overload that calls `SaveContadorPuntoHidrante` with the date and hydrant and takes the returned `Id`. To read the report I'll run `pdftotext -layout` on the file under Ejecutable/Tmp and capture its output. Layout mode keeps each row's hydrant name and its outcome on one line, so a regex with `\s+` between them can tie an outcome to a specific hydrant. I'll write the spreadsheet with EPPlus, which means adding the `OfficeOpenXml` import, plus `System.Diagnostics` for the process.

The sheet follows the layout the import expects: a header row, the hydrant name in column 1, and the reading in column 3, with the date column left blank. I want one row for each outcome:
- a valid reading of 150 on a meter whose last reading is 100;
- a reading of 400 on a meter already at 500, which probably fails because it is below the previous value;
- a hydrant name that does not exist;
- a hydrant that exists but has no active meter;
- a known hydrant with an empty reading cell;
- a row with an empty hydrant cell.

The assertions check both the stored readings and the report. The first meter goes from 100 to 100 and 150, and the second stays at 500 alone. The report should contain "Bien grabada Lectura", "Fallo al grabar Lectura", "No Existe Hidrante", "No tiene Lectura", and "Celda Sin Hidrante" followed by "No Existe Hidrante". The hydrant without a meter is skipped entirely, so I assert its name is absent from the report. Hydrant names come from `Nuevo`, so they are unique and the regexes cannot match leftovers from other tests. The "NoHay" prefix gives a name that surely does not exist.

Next I check refusal of a path outside upload/. I copy the same file into Ejecutable/Tmp and call the import with a relative path that climbs out of upload. The report should say "No existe el fichero XLS en el directorio de carga", and the first meter's readings must be unchanged. That proves nothing was imported from the copy. The report's name includes the second the run started, so two calls in the same second could collide or overwrite. I'll sleep one second between them so the second PDF is a different file.

Finally, the test removes the spreadsheet it put in upload/ so repeated runs do not accumulate files there. I'm relying on `pdftotext` being available on the test machine and on the relative path separator the server expects. Both are worth confirming when I first run the test against the server.